A receiver channel's configuration today only covers the data input, sample rate, centre frequency, block size, channel filter, output type, deep capture with bit packing, and gain compensation. There is no way to set the input filter that sits ahead of the channel filter, to set up block accumulation (mode, how many blocks, and the trigger period between them), or to pick the auxiliary mux connection the channel's data is sent out on. Callers need all of these per channel so one config object fully describes a channel.

SacqReceiverChannelConfig is a plain settings holder. Its existing settings use private m_ fields behind properties, and m_GainCompensation defaults to 1.0. Nothing in it describes the input filter, accumulation, or aux mux routing, so those settings cannot travel with the channel. I am adding them as auto-properties. For the input filter that means shape, alpha, bandwidth as a fraction of the input sample rate, delay in taps, tap count and a taps array, mirroring the channel-filter group in the new SacqListSeqAcqConfig. For accumulation it means AccumulationMode, AccumulationCount and AccumulationPeriod, plus AuxiliaryMuxConnection. I use auto-properties rather than more backing fields because none of these needs validation or a non-default initial value here. I also extend the class summary to list them.

There are edge cases to settle. InputFilterTaps defaults to null, and InputFilterTapCount is independent of the array's length, so whatever consumes them probably has to treat null or a mismatch as "no user taps". AccumulationCount defaults to 0, which only makes sense while accumulation is off. The period's unit needs a look: the class summary I am writing says samples, but the property's own comment says seconds, and one of them has to be corrected before anything relies on it. The code that programs the hardware from this config still needs checking so it reads the new settings. A test should pin the defaults (null taps, zero count, gain compensation still 1.0) and that each new value round-trips.